In the drawing surface's line-pushing loop, the LineRenderer fetched from each entry of drawingLinesList sits in a local named `samp`. The name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

At present, when the pointer moves so that newPosition.x is greater than lastPosition.x, the code takes the LineRenderer from drawingLinesList[i] and stores it as `samp`. It then walks every position index up to positionCount. Any point within a Vector3.Distance of less than 200 from newPosition is shifted by Vector3.back * 30, so it moves back along z instead of being removed. The logic is fine. The only problem is that `samp` is opaque. The same cleanup is going on in the other scripts in this batch, such as `dt` to `eventData` and `t2d` to `texture`.

I am renaming the local to `lineRenderer` and leaving the loop, the threshold, the offset and the condition untouched. The name shadows no field or type in this scope, because Unity's component type is `LineRenderer`, capitalised. Nothing outside the method sees the variable, so no other code needs to change. A test would only need to confirm that points near the pointer still shift back by 30 on a rightward move.